The variable service source files in Bellero.DomainLayer.Services.Variable carry many `using` directives that nothing references. They bury the dependencies the code really has and may keep layers coupled. The wanted outcome is a lean set of imports in each file, with no change in behaviour.

In this file, several directives are probably dead: Interface.Models.Device.Driver, Interface.Services.Main, Models.UserDefinedTypes, Utilities.DynamicEvent, Utilities.OptionalParameters and Models.Variable.HMIParameters. Before removing each one, I need to confirm that no type or extension method in the file resolves through it. Extension methods are the easy thing to miss. The namespaces I keep, such as Interface.Models.UserDefinedTypes, Models.Variable and ScriptServices, still need to cover every referenced type. I am taking out only the specific directives that are unused instead of reshuffling or sorting the rest, so that the cleanup reviews quickly.

The sibling variable-service partials get the same treatment, along with some renamed enum members: ServiceType.VariableService, VariableTypes.BOOL and UDT, AddedVariableType.ArrayVariables and DuplicateVariable, and CopyModelType.VariableFolder. In VariableService I also drop the PropertyChangedCancelEventHandler alias, which nothing uses. For this file, the test is simply that the project compiles and the existing variable-service tests pass unchanged.